The read-only beam sketch on a model card shows only the length label. The beam itself and its supports and loads are never drawn. The card's preview should show the beam across the sketch with its supports and loads in place. That way users can recognise a model at a glance.

In the read-only branch of the paint method, the code fetches allLoadsSorted, calls setReadOnlyViewProperties, and draws only the bounding boxes. The setReadOnlyViewProperties method has an empty body. So the beam endpoints are never placed for the small read-only view, and neither the beam nor the loads get painted. That is why the card shows the dimension text and nothing else. The fix starts by centring the beam vertically: beamA.Y becomes view_height / 2 plus readOnlyHeightAdjustment, and beamB gets the same Y. Then I call _layout with renderFrame so the load views pick up the new geometry. I also hide each load's magnitudeMarker when labelVisibility is Invisible. After the bounding boxes, the paint branch calls drawBeam and then drawLoads, reusing the existing drawing routines rather than writing a separate preview renderer.

The test fixture currently saves models with an empty support set, so I'll give them one simple support at position 0. The card test should then assert two things in the SVG. First, a grey 308-wide beam rectangle translated to y 90, which is the middle of the 180-high sketch. Second, a path from the support icon near its left end.